In the garage, the "not enough coins" window always shows a fixed "watch the video for free" line instead of saying how many more coins the item needs. Buying an upgrade should also record the new level before anything reacts to the spent coins.

The no-money window already builds text_1 and replaces "[x]" with need_value, but then ignores it and passes a hard-coded string to Main.SetText. So the player never learns the shortfall. The fix is to pass text_1, keeping the same size argument of 7. A test should buy a car the player cannot afford and check that the window says something like "You need 2500 more coins".

In BuyItem, item.Buy currently runs right after the increment, with upgrade_level after the increment. That is after DecreaseCoins and the buy sound. I would rather call item.Buy(upgrade_level + 1) first. The value is the same, but the purchase is stored before coins change. DecreaseCoins and anything it refreshes probably read the saved level, so storing first should stop them seeing a stale one. I still need to confirm that. I keep PriceFinal(upgrade_level) unchanged, because it still has to price the level being bought, which is the level before the increment. Tests should buy "wh" three times at 100, 200 and 400 coins. They should then check that c0wh is saved as 3 and that the item reads "max".